In the journal query filters for the DSR, reader and door criteria, the second operator is "not equals", and it opens the object picker editor. That pairing is confusing. A user who picks objects in that editor expects to match messages for any of the chosen objects, not to exclude one value. The query should instead let the user pick several objects and match messages whose object identity is in that set. Equals with the GUID editor should keep working as it does now. The same behaviour is wanted in every custom journal format that uses this pattern.

Today the ObjectIdentity criterion for the DSR, which this format shares with the database check format, gets two OperatorDefinition entries. QueryOperator.Equals goes with DsrCustomGuidEditorAdapter, and QueryOperator.NotEquals goes with DsrCustomObjectEditorAdapter. The reader and door formats are built the same way with their own Guid and Object adapters. The object editor is a picker, so it fits a membership test better than a single negated comparison. Tying it to NotEquals gives the user an operator that does not match what they see in the editor.

The fix is to swap NotEquals for QueryOperator.ValueInList and keep each object editor adapter as it is. I am not adding a separate pair for NotEquals, because the picker editor is the only one offered for the second operator. Keeping NotEquals would mean wiring it to another editor, which is not asked for. The adapters are named only by type-name string, so nothing is checked at compile time. I leave the adapter names alone and change only the operator. The comment above the DSR criterion names NotEquals, so it has to say ValueInList now.

The same edit goes into the database check, reader and door formats, and any other custom format built this way still needs a look. I also need to confirm that the query backend supports ValueInList on a Guid-typed ObjectIdentity field. A test should build each expression and assert two operators: Equals with the GUID adapter and ValueInList with the object adapter. It should also check that a query choosing several objects returns messages for each of them.